The API3 wrapper classes no longer build. Their overloads that take InputChannelIndex, DistortionHarmonicIndex or NumberOfGraphPoints hand those values straight to the underlying instance. That instance expects the DalleVex.API versions of these enums, and the names written in API3 now appear to mean different enum types. The int overloads are not affected.

API3 callers should keep the same method signatures and enum names they use today. Each call should reach the underlying API with the same numeric channel, harmonic or point-count value, so the API3 surface builds again and behaves as it did before.

Every wrapper in this class is a thin pass-through to Instance. SetValues, GetXValues, GetYValues, SetX, SetY, RemoveChannel, RemoveHarmonic, CopyFromGraphData, OffsetValues, OffsetValue, PassedLimitCheckOnChannel, PassedLimitCheckOnHarmonic, HasLimitOnChannel and HasLimitOnHarmonic all forward their arguments unchanged. Each comes in enum and int variants, and some mix the two, such as OffsetValue(InputChannelIndex, int) and HasLimitOnHarmonic(int, DistortionHarmonicIndex).

Inside the DalleVex.API3 namespace, the unqualified enum names in these signatures probably now resolve to API3's own enum types rather than the DalleVex.API ones. The instance methods still take the DalleVex.API enums. C# has no implicit conversion between two distinct enum types, even when their names and members are identical. So every enum argument passed through as-is becomes a compile error, while the int arguments still bind to the instance's int overloads.

I see four ways to fix this. A using alias pointing the names back at DalleVex.API would silently merge the two type sets again, which defeats having separate API3 types. A shared conversion helper would add a new surface for what is really a one-token change. Changing the instance signatures would spread into code the API3 layer is meant to insulate. I'm choosing an explicit cast to the fully qualified DalleVex.API type at each call site. It keeps the API3 signatures exactly as callers see them, adds nothing new, and makes the crossing between namespaces visible. The sibling wrappers already write types out as DalleVex.API.GraphPoint, so the same fully qualified style fits here.

An enum cast reinterprets the underlying integer; it does not match members by name. The fix is only correct if the API3 enums carry the same numeric values as their DalleVex.API counterparts for every member. I still need to confirm that for InputChannelIndex, DistortionHarmonicIndex, NumberOfGraphPoints and SourceDataType. If a value does not correspond to any member, it passes through unchecked, which is how the int overloads already behave. In the mixed overloads, only the enum-typed parameter gets a cast, and the int parameter stays as it is. The pure-int overloads and the methods that take no enum, such as Clear, keep their current bodies.

The same break almost certainly affects the other API3 wrappers. These include the classes with SetValues(InputChannelIndex, ...), SetChannelData, GetValues and GetText, and the CopyFromGraphData overloads that take SourceDataType plus NumberOfGraphPoints. Each of those needs the same treatment on its enum-taking members. I should search the whole namespace for remaining direct forwards of these enum types rather than rely on the compiler to list them one file at a time. Return types stay untouched: the GetXValues and GetYValues results are double[], and the limit checks return bool.

A test should pin down that each enum overload forwards exactly the numeric value its int twin would. Calling GetXValues with an InputChannelIndex member and with its integer value should reach the instance with the same channel; the same goes for harmonic and point-count arguments. A second check should compare the API3 and DalleVex.API enums member by member, by name and value. That would make a future renumbering fail loudly instead of quietly sending calls to the wrong channel or harmonic.